The message-reading loop in the honeypot server rejects bad length prefixes in a roundabout way. It folds the range check into the buffer size and relies on an empty buffer to end the connection. I want the rule stated plainly: a size outside the allowed range closes the connection before any buffer is allocated.

Right now, after reading the four-byte big-endian size, the loop allocates a byte array whose length is the size if it lies in (0, MaxMessageSize], and zero otherwise. It then returns if that array is empty or if ReadExactlyAsync fails. The outcome is correct, but the reader has to notice that a zero-length array stands for "invalid size". The loop also allocates an empty array just to signal that.

I'll test the bounds directly: if size is at most zero or above MaxMessageSize, return. Otherwise allocate exactly size bytes and return only if the exact read fails. This keeps behaviour the same: zero, negative and oversized prefixes still end the handler, and MaxMessageSize itself is still accepted. Tests should pin down all four cases: a size of zero, a negative size, MaxMessageSize plus one, and exactly MaxMessageSize with a full payload that gets read.